The object-name node type is exposed under an opaque name, `aw`, across the public API. Examples are TCreateExtensionStmt's getSchemaName and getExtensionName. Callers who want the schema or extension name of a CREATE EXTENSION statement get back a type whose name says nothing about what it is. These accessors and the fields behind them should use the readable object-name type, TObjectName, so user code is clear and matches the rest of the API.

Today TCreateExtensionStmt keeps two fields, schemaName and extensionName, typed as gudusoft.gsqlparser.nodes.aw. doParseStatement runs the base parse, treats rootNode as a TDummy, and casts node1 to the extension name and node2 to the schema name, both as aw. The public getters return that same aw type. Where the name aw comes from is unclear. Its uses elsewhere suggest it is the object-name node, for example TAlterViewSqlNode calling setDbObjectType on a view name. So the fix is to use TObjectName wherever this class mentions aw: both fields, both getters, and both casts. The node1/node2 order stays as it is, and so does result = 0.

I am not adding an alias or wrapper. The other places that still reference aw are moving to TObjectName in the same sweep. These include TAlterPackageStmt, TDropStmt, TAlterViewSqlNode, the resolver overrides, the dataflow model constructors, and the parser using-aliases. Leaving one class behind would mix the two names. Any remaining references across the project still need a look so the build stays consistent. A test should parse a CREATE EXTENSION statement and check that getExtensionName and getSchemaName return TObjectName instances with the expected text. It should also check that the schema getter is null when no schema is given, assuming node2 is null in that case.